In the shop, buying a gold or gem pack charges the plain SKU, but the cell shows the price and amount of that pack's "sale" SKU. Buyers should be charged for exactly what the cell displays, so a purchase must go through the "sale" variant.

Today, when typemoney is 0, ShopScreen calls InappHelper.Instance.BuyPackage with skumoney[idxpack]. When it is 1, it calls it with skugem[idxpack]. Either way the purchase uses the plain SKU. The cell, though, displays the "sale" variant's price and amount. What the player sees and what the store charges can therefore differ. The fix is to append "sale" to the SKU in both branches, because that string is what the cell is built from. I am not changing the skumoney and skugem arrays themselves. Other code probably reads them as base SKU names, for example to derive the displayed entry, so I'd check those uses before touching them.

The callback stays as it is: it calls moneyCtr.updateMoney() whatever the result. The comment above the gold branch needs rewording to say the "sale" SKU is bought. It also needs checking that each "<sku>sale" product is registered with InappHelper and the store for every index. A test should confirm that buying gold or gems at a given idxpack requests the "sale"-suffixed SKU.